The DataroomServiceClient constructors do not hand their endpoint configuration to ClientBase through its constructors. Instead they call separate initializer helpers after the base class has already been built. The proxy's endpoint should be set up directly by ClientBase from the configuration name and address the caller passes. That makes the client's behaviour predictable and consistent with the other generated service clients.

Each DataroomServiceClient constructor currently runs ClientBase's parameterless constructor implicitly. It then passes `this` plus its arguments to a helper: InitializeClient, InitializeClientFromConfiguration, InitializeClientWithAddress or InitializeClientWithEndpointAddress. What those helpers actually do still needs a look. Either way, ClientBase chooses its endpoint while it is being constructed, so configuring it afterwards through a side routine is fragile. ClientBase already has overloads taking the endpoint configuration name, with or without a string or EndpointAddress remote address. Chaining to those overloads with `: base(...)` is the standard WCF pattern, and it leaves the constructor bodies empty. I'm not trying to fix up the helpers; they simply become unnecessary here.

DRCAdminServiceClient and CollaborationServiceClient get the same treatment. Collaboration also needs its Binding/EndpointAddress overload forwarded. The NoInlining attributes stay as they are. I should check whether the initializer helpers are used anywhere else before removing them. A test should construct the client with each overload and confirm that the Endpoint reflects the given configuration name and remote address.